The Expressions step of the strategy wizard has fallen out of line with the Indicators step. The two should be managed through the same controller contract, and both should use the project's current naming for a removal that is about to happen. Deleting a formula that an activation point still uses must keep asking for confirmation and cancel the deletion if the user declines. An unused formula must still be deleted without a prompt.

Today ExpressionsStepController implements only IWizardStep. Its changing handler checks `e.ChangeKind == ProjectDataChangeKinds.Remove` together with HasActivationPointsWithExpression. When both hold, it shows STR_EXPRESSION_REMOVE_WARNING through DialogService and sets e.Cancel if the user declines. Otherwise the else branch runs, which per the comment clears the cache. The change-kind for this pre-removal event is now called Removing, so this check has to use that name. IndicatorsStepController makes the same switch, and it also gains IController. I'm giving the expressions controller the same IController interface so the two step controllers can be handled the same way. Whatever IController requires still needs a check against this class.

I'm changing only the enum value the condition tests. The condition's shape and the else branch stay the same, so the warning, the cancel and the cache clearing all keep their current order. I'm also removing the unused Interfaces.Utils and Core usings. A test should cover three cases. Removing a formula that a point references, and declining, cancels the removal. Removing an unused formula gives no prompt. Adds and edits still reach the else branch.